The services code is full of misspelled identifiers and local variables written in PascalCase, such as `currentQuestionOrdianl`, `CurrrentResources` and `ResouceId`. This makes the code hard to read and search. Fix the spelling and casing without changing any behavior.

In the workflow transition logic, when no transition is found, the code looks up the current question's ordinal with `First`. It then picks the next ordinal strictly greater, ordered ascending, and falls back to `WorkflowComplete`. The local holding the current ordinal is spelled `currentQuestionOrdianl`. I'm renaming it to `currentQuestionOrdinal` in both its declaration and its one use in the `Where` filter. The logic stays exactly the same: the same comparison, the same `FirstOrDefault`, the same fallback.

This is part of a broader cleanup. Other locals move to camelCase (`newAsset`, `value`, `resourceIds`), and typos are fixed in interface members like `CurrentResources` and the `ResourceId` parameters. Because `CurrentResources` is a public interface member, every implementer and caller probably needs updating too. For this local rename, the compiler is enough to prove correctness. Existing transition tests should still pass unchanged, especially the case where the last question falls through to `WorkflowComplete`.